In the invoice ticket printing code, the payment-type id that marks a sale as credit is held in a variable named as if it were a bank transfer. ConsultasRaw names that same id Crédito. The misleading name invites someone to "fix" the credit check against the wrong payment type. The code should say plainly that this id is the credit payment type.

When the ticket is built, the code walks the payment forms. Any payment whose tpg_id_idt equals the fixed Guid 16C534EE-… sets ticketFactura.PagoCredito to true, and that flag later drives TipoVenta. The variable holding that Guid is called Transferencia, and the comment beside it also says "Transferencia". ConsultasRaw names this id Crédito, and the sales totals report uses the credit type for its "Pago a Crédito" column. So the behavior is correct as a credit check, and only the label is wrong. Someone reading it could reasonably swap in the real transfer id and break credit tickets.

I'll rename the variable to Credito and reword the comment so it refers to the credit payment and to ConsultasRaw's naming. The Guid value and the comparison stay exactly as they are, so nothing about printing changes. I'm deliberately not changing the id, because that is what would alter behavior. A test that pins down the install's payment-type catalogue should show that a sale paid in the credit type lands in the "Pago a Crédito" report column. That ties the name to the data rather than to a guess.